The play tests in PlayTests carry opaque "J10_" and "J11_" prefixes in their method names. These codes mean nothing to someone reading test output. The names should read as plain behaviour descriptions, so failures are understandable without knowing an outside numbering scheme.

Two [Fact] methods in PlayTests open with labels, J10 and J11, followed by a long description of what the test covers. The first covers a player walking, running, jumping, aiming, opening the settings and hotkey UIs, and picking up items. The second covers hits hurting enemies by body and head, and a kill rewarding, penalising, respawning and resetting the oven. The prefix adds nothing that the rest of the name does not already say. It also ties the tests to a numbering whose meaning is unclear from the code. I will drop the prefix and capitalise the first word, so the names still read as sentences. The bodies stay untouched.

Renaming a test method can break anything that selects tests by full name, such as filters in scripts or CI configuration, or documentation that quotes the name. I probably need to search the project for "J10_" and "J11_" and update those references. Other test classes may use the same J-prefix style, and those should be renamed consistently in the same pass. The new names need no new test, since behaviour does not change.